Position comparisons on aeration notes still go through explicit casts to ChartObject before calling GetPosition(), as do calls in several other gameplay and UI files. The casts add noise and make the comparisons harder to read. Calls should reach the members directly wherever the static type already exposes them, with no change in behaviour.

In this file, two loops over AerationNote instances, one in the progress loop over Children() and one in the foreach over this, write ((ChartObject)mk).GetPosition() before comparing against timeEnd or snode.GetStartTick(). The same pattern turns up elsewhere: ChartObject casts on marks and notes, SceneNode casts on LocalPlayer.GetInstance() and the acceptor, Command casts on sent protocol messages, and some int casts. Each cast is probably redundant, because the static type already derives from the cast target and exposes the member directly. If so, removing the cast changes no behaviour.

The risk is a member hidden with new on the derived type. In that case the cast selects a different method, and dropping it would silently change which one runs. I need to confirm that AerationNote has no GetPosition of its own, or that any it has matches ChartObject's. I also plan to leave the GetRotation casts alone for now. The int casts on GetDifficulty and NoteGroup should only go if those members already return int. A test should pin down that note break and speed-segment selection give the same results as before.